The EFS-1 test suite runs through a shared test helper whose name, PartEDb, does not describe what these tests cover. Every test in the Efs test namespace, from the EFS-1 pack editor to SZV-TD forms, OSS sections and event annulment, calls it to set up the database, drive commands, find dialogs, write XML and read PDFs. The name is confusing for anyone reading or adding EFS tests. The helper should carry a name that matches the EFS area, used the same way in every test. Test behaviour must not change at all.

Today every test in the PU.Tests.Efs namespace goes through one static helper, PartEDb. Each test calls PartEDb.Create() to start from a fresh database. It uses PartEDb.Run(...) to execute view-model commands such as EFS_Edit_Open, SaveBtn, AddEvent and Copy_Btn1, and PartEDb.Dialog<T>(owner) to get the window that a command opened. Tests that check output use PartEDb.WriteXml(list, "Table2") or "Table7", PartEDb.Dir as the XML output folder, PartEDb.WaitFor(...) to wait for the PDF report, and PartEDb.PdfText(...) to read it. The shared builders NewPack and AddTdRecord in the pack tests call it too, and the OSS and annulment tests reuse those builders.

The problem is only the name. What "PartE" means here is unclear, and nothing in these tests is about a part E. They are about EFS-1 packs and what goes into them. A reader opening the annulment or OSS tests meets a helper whose name points somewhere else, and anyone adding a new EFS test has to learn that this is the one to use. So I am renaming the helper to EfsDb, the same namespace word the tests already live under, so its name matches the area it serves.

The code suggests a cheaper option: leave the class alone and add a `using EfsDb = ...PartEDb;` alias in each file, or keep PartEDb as a thin wrapper that forwards to the renamed class. I don't want either. An alias has to be repeated in every file and still leaves the confusing name as the real one. A forwarding class leaves two names for one thing, and new tests would end up mixing them. A plain rename of the class and every call site is mechanical and leaves one name.

Because the rename is mechanical, I have to keep it a pure rename. No argument changes. "Table2" and "Table7" stay as they are, and so do the dialog types, the PDF paths built from AppDomain.CurrentDomain.BaseDirectory, and the order of calls such as closing StaffFrm and then running Dispatcher.UIThread.RunJobs(). Member names on the helper stay the same too: Create, Run, Dialog, WriteXml, WaitFor, PdfText and Dir. Only the type name changes. The trailing comments, like the one on the refused save of an annulled event with no date, stay attached to their calls.

The class declaration itself has to be renamed along with every file that references it: the pack tests, the SZV-TD form test, the OSS tests, the event annulment tests, and probably further test files in the same namespace. Any file I miss will stop compiling, so I'll search the whole test project for the old identifier and expect no matches afterwards. I should also check whether any non-test code or test fixture refers to the helper by name, for example in a comment or in a string used for logging. Those mentions should probably be updated as well.

No new test is needed, since behaviour does not change. The existing tests are the check: PackAddedInEditorIsListedAndReopened, TickedRecordsAreWrittenToTheEfs1File, PackIsPrintedToPdf, CopyWithSubsection11AnnulsTheCopiedEvents, the SZV-TD save/XML/print test, the OSS tests and the annulment test. They should build and pass with the same assertions as before. If any of them starts failing, something other than the name was changed by mistake.